Three things go wrong in the curve and grouping helpers. When interpolating a curve through the computed points fails, the code throws a null reference instead of passing a null result on to the caller. Grouping connected vertices drops any vertex that has no neighbours, so isolated points get no group of their own. And in the arc-building code, the "height" option for arcs gives a value unrelated to the chord being spanned. All three should behave correctly so callers get sensible geometry and complete groupings.

Both curve builders call Curve.CreateInterpolatedCurve and then transform the result from WorldXY to the target plane without checking it. That call can return null, probably with too few or degenerate points, so the transform throws. I'll make the transform null-conditional so a null curve is returned as is (or inside the tuple with its circles). Any callers of these helpers still need a look to confirm they handle a null curve.

In the grouping loop, new HashSet<int>(indexOfVertex) picks the int constructor, which sets capacity and adds nothing. The existing comment even says the start vertex only enters the set through a neighbour's branch, so a point with no branches ends up with an empty group. A collection initializer holding indexOfVertex puts the start vertex in from the outset, and then GetIndexOfPoints adds the rest. A test should check that a lone point produces a group of its own and that connected points still share one group.

For typeAngleHeightRadius == 2, the current formula multiplies arcAngleHeightRadius by 1 minus the cosine of half of that same value, so it treats one number as both a length and an angle. I'll compute r from the chord between p0 and p1 instead: arcAngleHeightRadius minus the square root of its square minus a quarter of the chord length squared. Type 1 stays as it is. When arcAngleHeightRadius is smaller than half the chord, the square root's argument goes negative and r becomes NaN; that case needs a look, and a test should compare r against a hand-computed value for a known chord.